The activation dialog's link handler still checks for the options form's old "store" link kind, but the options form now names that link differently. Clicking the buy link should still open the store page. The worker-thread method should also be named so it is plainly a thread entry point that must not touch controls.

Today OnActivateClick starts a Thread through a ParameterizedThreadStart on PerformRegistration and passes it registrationData. The summary comment already warns that this method runs off the UI thread and must reach controls only through AfterPerformRegistration. I want to rename it ThreadProcRegisterUser so the name itself carries that warning and nobody calls it directly from a handler. I only change the delegate target and the declaration; the body and the AfterPerformRegistration hand-off stay as they are. OnLinkClicked casts m.Link.LinkData to OptionsForm.LinkType and compares it with Store before calling NetUtils.OpenStoreUrl. Since the OptionsForm parts are being reworked, that member probably becomes BuySubscription, so I compare against BuySubscription.

I could keep Store as an alias in the enum, but two names for one link would confuse the next reader, so I follow the new name. I still need to check that every place that builds this link sets LinkData to the new member. Otherwise the comparison quietly fails and the click does nothing. A null LinkData would still throw on the unboxing cast, as it does today. I also need to search the project for any other references to PerformRegistration or LinkType.Store. A test should confirm two things: clicking the buy link still reaches OpenStoreUrl, and the activate button still starts the worker thread.